Setting the Text property on the EditPropertiesButton has no visible effect: the button's caption doesn't reflect it. The caption should show the text, with a trailing asterisk when the button is dirty, so users can see which properties have unsaved edits.

Today TextProperty is registered with no metadata at all, so assigning Text, whether from a binding or code, only stores the value. Nothing ever pushes it into Content. IsDirty already has a change callback, OnIsDirtyChanged, but it only calls UpdateForeground. I'll give TextProperty a PropertyMetadata with a null default and a change callback. The callback sets Content to the text followed by " *" when IsDirty is true, or by two spaces otherwise, which probably keeps the caption width steady between the two states.

Formatting in a callback is simpler here than templating the content. A null Text just formats to the suffix alone. One gap: if IsDirty flips after Text is set, the asterisk only changes if UpdateForeground or something else rewrites Content, so I need to check that path. A test should set Text with IsDirty both false and true and check the resulting Content string.